The cloud manager pings the game server every few seconds by itself, apart from the connection checks elsewhere, and it repeats the same keep-across-scenes Awake boilerplate as the other managers. The goal is one source of server pings and leaner managers. Offline detection and recovery must keep working.

Today this manager accumulates Time.unscaledDeltaTime in Update and, once m_sincePing reaches pingInterval (5 seconds), resets it and calls CClan.Ping(Answer(null, null)). The comment says this exists so offline mode ends even when nothing else calls the server. Its Awake only sets m_dontDestroyOnLoad to true before base.Awake. The dream and account managers carry the same Awake override. I want the polling gone from here, because it is probably a second ping stream next to the one that drives the menu's ping indicator. I also want the three identical Awake overrides gone.

Two things need checking first. Something must still ping often enough in every scene for offline mode to end without other calls. And these managers must still survive scene loads once they stop setting m_dontDestroyOnLoad, whether through the Singleton base or the object they sit on. The ping test should pin down that the indicator and online buttons recover when the server comes back. It should also check that offline delegates fire: a repeating one on each switch, a one-shot one only once.